The warehouse scope picker in the industry calculator resolves scope values to the wrong kind of scope. The special entries (all, current character, current corporation) are treated as groups, and plain group ids are treated as asset scopes. The warehouse must load assets for the scope the user actually picked.

Right now the switch on ViewModel.WarehouseScope maps -1, -2 and -3 to ScopeTypeEnum.Group, anything else below 1000000 to AssetScope, and the rest to Location. The accompanying comment states the same wrong model. The special values really stand for a single owner: nobody (id 0), the current character, or the current corporation. The other values below 1000000 are accounting group ids, so 5 means Group 5, and asset scope ids start at 1000101. As a result, picking a group builds the warehouse as an asset scope with that id, and picking a real asset scope labels it Location. I'll remap so the specials become Single, values below 1000000 become Group, and 1000000 and above become Scope, and I'll rewrite the comment to match.

The id switch above it stays as it is. The other warehouse code in this presenter also needs a look. It maps the specials to Character and uses Manual for large values. Manual becomes Scope there too. Since the warehouse and its reserved assets reload only when the scope type or id changes, a test should pin down the type for -1, -2, -3, 5, 999999 and 1000000. It should also check that switching between a group and an asset scope with different ids triggers a reload.